The Extended Data Streams test cases in the MPP test suite still use the old mixed-case pass and fail values of the shared `TestResult` type. The model now spells these two values in upper case, so these cases no longer line up with it.

Every place that records or checks a pass or fail should use the upper-case names. The outcome logic must stay exactly as it is: which condition passes, which fails, and which reports Error or Info. The suite needs to build again, and the reported results must not change in meaning.

In this test case, `UpdateTestResult` is called with `TestResult.Fail` or `TestResult.Pass` in several places:
- the early return when authentication support is missing, which sets Fail on `testObj.TestResultObject` and returns `retVal`;
- the target-load check on `testres_8`, which passes when `frecifiedPower > fmax` and otherwise records Error;
- the two else branches where a stable operating point is not found or the target load is not applied;
- the certificate-retry verdict on `testres_7`;
- the branch where the PTx fails to respond to an Extended Data Stream packet on `testres_2`.

There is also one read of the enum: `testres_8.TestResult == TestResult.Pass` chooses between "Target load is reached" and "Target load is not reached" in the mapping text.

The need comes from the shared enum. Its pass and fail members are probably now `PASS` and `FAIL`, while `Error` and `Info` keep their spelling. That is why only those two names need to move here. Every reference to the old spellings is now a dangling member, so this file stops building until they are updated.

I could add aliases on the enum, so that `Pass` and `PASS` share one value, and leave the callers alone. I don't want two spellings of the same outcome in circulation. An enum with duplicate values also gives an unclear name back from `ToString`, and reports and logs may rely on that name. A straight rename at each call site keeps one vocabulary. It also matches what the sibling Extended Data Streams cases are getting: the same early-return Fail, the same Pass-or-Error target-load check on `testres_4`, and the Pass-or-Info check on `ctrlstbl`.

The main thing to watch is not to change behaviour while renaming. In the `testres_8` ternary only the pass branch is renamed; the miss still reports `TestResult.Error`, not a fail. The equality check that picks the mapping message must use the same spelling as the value just written, or the text would stop tracking the result. The certificate branch keeps its condition as it is: `reqvalue.ParamValue == 4` plus a non-null `validate_Certificate` result on `testres_5`. Only the names of the recorded outcomes change. Descriptions, indices such as the `-1` arguments, and the mapping calls all stay the same.

Beyond this file, every other reference to the old member names across the project needs the same update. That includes the other Extended Data Streams cases and probably other test families and helpers such as `UpdateTestResultswithMapping`. I'll search for any leftover uses before building. Anything that turns a result into a string, such as report writers or stored expectations, still needs a look, because the printed casing may change along with the name.

A test should pin down three things. The project compiles with no remaining old-spelling references. A run where the rectified power exceeds `fmax` still records a pass with "Target load is reached", and a run at or below it still records Error with "Target load is not reached". Running without authentication support still marks the case as failed and returns early. Ideally a check that the serialized result text is what downstream consumers expect would also be in place.